The chart UI code in Solvelin.Ace.UI does not compile. It names enum members and namespaces that the chart types no longer have. Examples are a MINUTES15 member of ChartDataCycle and stale using directives for packages that aren't referenced. The code should build again, with the period and bar-size checks behaving as before.

The check for Days3 and Days5 accepts a bar size when it is below ChartDataCycle.DAY and at or above ChartDataCycle.MINUTES15. The ChartDataCycle enum now spells that member MINUTE15, following the names DataCycle.Parse accepts (MINUTE, MINUTE5, MINUTE10, MINUTE15 and so on). So the comparison has to use MINUTE15. The enum's member order still puts MINUTE15 after MINUTE10 and before MINUTE30, HOUR and DAY. That means the range of 15 minutes up to but not including daily keeps the same meaning, with MINUTE15 included and DAY excluded. I am renaming the reference rather than adding an alias to the enum, because the enum comment ties the names to what the chart library parses.

This file also has using directives for Solvelin.Update, Easychart.Finance.VisualProgramming and MathParser. They probably aren't needed here and may not resolve, so I drop them. Other UI files need the same kind of cleanup: comparisons against CycleBase.HistDay become DataCycleBase.DAY, and designer types move to the Solvelin.Ace.UI namespace. A test should check that MINUTE15 and HOUR pass for Days3 and Days5, and that MINUTE10 and DAY are rejected.